When a user adds a label row to the grid, the instrument cell editor opens empty, so it is not obvious what the row is for or what to type. The editor should open with the text "Label" already in it, which the user then types over.

Today, Add Label Row puts a new row in place of the active row and puts its instrument cell into edit mode. The editor starts blank, so the user sees an empty cell with no hint that it holds a label. The wanted behaviour is for the editor to open showing "Label" and for whatever the user types over it to be committed to the instrument cell. The label still has to paint across the whole grid, including over the Last price column. The code that creates the label row probably seeds the cell before entering edit mode. The placeholder should be the real initial value rather than a watermark, so that the editor text itself reads "Label".

For the test, AddLabelRowSpansTheGridWithTheTextTyped should check that view.EditingControl.Text equals "Label" right after the row is activated and in edit mode, before the typed text replaces it. The rest of the test should stay as it is, so it still proves the typed text ends up in the cell after ExitEditMode. I should also update its summary to describe the new opening text. One edge case still needs a look: if the user exits edit mode without typing, the row probably keeps "Label" as its text.